When a paid gacha page is rebuilt from the server's pack list, a pack the server newly lists, with no matching group, does not get a content of its own. It is folded into the page's root content, and that same content can be added to the page's list more than once. Each ungrouped pack should get its own content, including after the page is rebuilt again.

Today, `RegistGachaPack` first looks for a content that already holds a pack whose id equals the new pack's `group_gacha_id`. If none is found, it takes the component on `m_content_root_node`. It only instantiates a prefab from `s_prefab_def` when that root component's `GachaContentType` differs from the pack's type. So on the paid page, every ungrouped premium pack reuses the root node's component. That one component gets `Setup` again and is appended to `m_contents` repeatedly, and a newly listed pack ends up sharing it with other packs instead of sitting alone.

The fix is to drop the root-component shortcut. Every new content is instantiated from the pack type's prefab and parented under the root node. Keeping the type check and only fixing the duplicate add would still merge unrelated packs into the root content. Grouping by `group_gacha_id` stays as it is.

I should check whether the rebuild path clears the instantiated children. Otherwise a second `RebuildGacha` could leave stale contents behind. The test should rebuild twice and then assert that some content holds exactly pack 99 and nothing else.